The digit-ink pixel helpers treat every 4-byte-per-pixel buffer as column-major, where pixel (x, y) starts at byte (x × height + y) × 4. Their size arguments come height first and their offsets oy first. Bitmaps are usually laid out row by row, so callers probably have to transpose data or reason about swapped axes, which is easy to get wrong. The buffers should be row-major instead, with pixel (x, y) at byte (y × width + x) × 4, width before height, and ox before oy. The DigitInk tests must describe and check that layout.

The DigitInk class is moving to row-major storage. Its doc comment now places pixel (x, y) at (y × width + x) × 4. AddShadow takes width before height and ox before oy, and BoxBlur runs its horizontal pass before its vertical one. The DigitInkTests class still builds buffers the old way. Its Pixels helper takes (height, width), and Set and Alpha take a height and index with (x × height + y) × 4. Every test that hard-codes byte ranges or coordinates was written against that column-major picture. The tests would now fail, or pass for the wrong reason, so they have to follow the new layout.

The helpers need the same treatment as the library. Pixels becomes (width, height, alpha, gray), and Set and Alpha take width and use (y × width + x) × 4. I rename the parameter as well as the formula, because a helper that takes "height" but multiplies by width would mislead the next reader. The summary comment on Pixels should state the row-major formula in the same words as the class doc.

I don't reorder call sites mechanically. I check each test's intent against the new indexing. In the single-pixel shadow test, bytes 68..71 are pixel index 17 in a 7-wide buffer. That used to be (2, 3) under column-major and is now (3, 2) under row-major. The comment and the neighbouring alpha assertion must name (3, 2). The expected 16 stays the same, since 255/3/3 gives 28 and 28 × 3/5 gives 16 in either orientation. In the offset test the offset is (2, 2), so the shadow still lands at (4, 4). I write the named arguments as ox then oy only to match the new signature.

In the test that keeps nearly opaque pixels, bits[4..8] is pixel index 1. That was (0, 1) before and is (1, 0) in a 3-wide row-major buffer, so the 200-gray pixel moves to (1, 0). The Luma test does the same. A 2 × 1 buffer gets its second pixel cleared at (1, 0), and Luma reads (0, 0) and (1, 0). I should confirm that Luma's own indexing changed alongside AddShadow, because its body is not part of the lines I have.

The AnalyzeRow tests are where the old layout bent things most. They built a 1-wide, 10-tall buffer and painted along y, so a "row" of memory was really a column of pixels. Now they build a 10-wide, 1-tall buffer and paint along x. In the light-runs case, x in {1, 2, 3, 7, 8, 9} is opaque white and x = 5 is white with alpha 219. That should still count 2 runs, 2 solid light runs and 0 dark-centered runs, with the final run reaching the buffer's end. In the dark case, x = 0..3 and x = 6..7 are opaque black, expecting (2, 0, 1). Those expected tuples should not move. Only where the pixels sit in memory changes, and AnalyzeRow(bits, 10, 0) should read row 0 of a 10-wide buffer.

What the tests must pin down is the mapping itself. A single pixel set at (x, y) must land at (y × width + x) × 4. I check that through explicit byte slices like bits[68..71] and bits[4..8], not only through the helpers, because helpers that share the library's formula would hide a mismatch. The 7 × 7 and 3 × 3 square cases cannot tell width from height. A non-square case such as the 2 × 1 Luma buffer or the 10 × 1 row buffer guards against a transposed size argument. ShadowIgnoresBadArguments should still cover zero and negative sizes and a short buffer in the new argument order.